Converting bytes to a signed integer type fails when the value's top bit is set. For example, FF-FF-FF-FE read as an int throws OverflowException instead of returning -2. Signed targets should interpret the high bit of their own width as the sign, so that negative values read correctly.

The generic conversion ORs the bytes into a ulong, toRet, and narrows it with Convert.ChangeType to T. For an unsigned target that works. For a signed target, a pattern such as FF-FF-FF-FE becomes a large positive ulong that does not fit in int, so ChangeType throws OverflowException rather than wrapping. The existing comment documents this behaviour, but it is not what callers want.

The fix is to sign-extend before narrowing when T is sbyte, short, int or long. I shift toRet left by 64 minus mySize*8 bits, reinterpret it as long, and shift arithmetically back. That puts the sign bit of the target width into bit 63, and the long then converts cleanly into T. When mySize is 8 the shift is zero, so long just reinterprets the bits. Unsigned types keep the plain ulong path. I am probably relying on mySize matching sizeof(T), and I should check that before relying on it. Tests should pin down -2 for that int example, -1 for all-FF inputs at each signed width, positive values unchanged, and unsigned types unaffected.